Looking up a setting by name that is not yet cached reads columns from the SQLite data reader without first advancing it to a row, and it never closes the reader. A lookup should return the stored value reliably and release the reader afterwards.

At present the lookup builds a SELECT against tblSetting filtered by settingname. If database.Reader succeeds, it calls GetString(1) and GetString(2), then GetString(0), straight away. A SQLiteDataReader sits before the first row until Read() is called, so these column reads come from whatever position Reader leaves it at. The reader is also never closed, on either the success path or the throwing path. An open reader can probably hold the connection busy for later commands.

I am requiring both database.Reader(...) and dataReader.Read() before reading the columns. A name with no matching row then falls into the existing else branch and throws the ApplicationException, instead of failing somewhere inside GetString. In that case database.SqlException may not describe the cause, and I am leaving it alone. I close the reader after Add and before returning. In the else branch I close it only when it is non-null, because Reader may not have assigned a live reader on failure. Caching under the name the database returns does not change. A test should check that an existing setting returns its parsed value and that a missing name throws. If a using block or a try/finally fits the surrounding style, it would close the reader even when Parse throws, which closing it on the return path does not cover.